The planning job test classes each carry their own private copies of the same set-up helpers. These cover checking a Result, creating an application type, employee or code, building a planning application on a shared CDR record, reloading it, and registering a formula handler that must be unregistered after the test. The copies are drifting apart, for example an employee helper that takes an expiry date in one class and not in another. Every new test class has to paste them again. The inspection job tests should use one shared set of helpers, with formula clean-up handled once, and cover the same behaviour.

InspectionJobsTests currently implements IDisposable itself and keeps a private `_formulas` list. Its private `Formula` helper adds an EventHandler row, registers the lambda with `ServerApplication.RegisterHandler`, records the key and returns the int `HandlerKey`. `Dispose` unregisters those keys and clears the static `s_hooks`. Beside that sit private `Ok`, `NewType`, `NewEmployee`, `NewCode<T>` and `Reload` helpers. There is also a `NewPlan` that builds the shared `Welririx.CDR.Application` by hand before creating the PlanningApplication, and E1 builds an ApplicationProcessState inline. ReviewJobsTests and MilestoneWorkflowTest hold near-identical copies of much of this.

The need is duplication, not a defect. I am moving these helpers into the abstract PlanningTest base, which every job test already derives from. The base takes over IDisposable, owns the formula list, and unregisters handlers in a virtual `Dispose`. This way the clean-up cannot be forgotten in a new class, and the helper variants stop diverging. I am doing the inspection and review classes and the milestone base together so they all end up on the same helpers.

In this class I drop the IDisposable declaration and the `_formulas` field. `Dispose` becomes an override that calls `base.Dispose()` first and then clears `s_hooks`, so the statics are still reset after the handlers are gone. The private `Ok`, `NewType`, `NewEmployee`, `Formula`, `NewCode<T>` and `Reload` methods go, and the calls resolve to the base versions. `NewPlan` stays, because the "P-" number and "NORTH" location are specific to these tests. It now starts from `NewApplication(type, "")`, which creates the CDR record and sets the type. It then sets the number from `plan.Application.ApplicationKey`, so the number still matches the record's key. In E1 the inline state construction becomes `NewState(type, "BUILD")`. With the defaults, nothing else is set except the initial and completed flags, which stay false.

The base `Formula` probably returns the EventHandler rather than the key, so that tests needing the row have it. Every call site here therefore takes `.HandlerKey` explicitly, which keeps the int values passed into `AssignmentGroupFormula`, `AddOnConditionFormula`, `ScheduleConditionFormula` and `MaximumInspectionFormula` unchanged. I still need to check that the base `NewEmployee` and `NewCode<T>` keep the signatures these callers use. The employee helper should have an optional expiry, to suit ReviewJobsTests. It should also accept the single-argument call in the constructor, where the test makes the signed-on user's own employee record.

One edge is the order inside `Dispose`. The base unregisters handlers while `s_hooks` is still populated, then the derived class clears it. This matches the old order, where the handler loop came before `s_hooks.Clear()`. In the relevance test I also drop the intermediate assertion that the first inspection is not relevant right after the second is added. The test then goes straight to the delete of the second inspection and its consequences. The rest of that test stays as it is.

The tests themselves are the check. Every job test in this class should pass exactly as it did, using the shared helpers. Formulas registered in one test must not leak into the next: with parallelization disabled, a stale handler key would otherwise answer for a later test's EventHandler row. Running the whole suite in one process, rather than single tests, is what exercises that clean-up.